Reassigning a rule to a different asset leaves it subscribed to the old one. After an OrchestrationDecisionRule's FileAsset or a ContentDecisionRule's DynamicContent is switched, saving the previous asset still fires the rule's save handler and raises property changes as if it were still attached. Once a rule has moved to a new asset, the old asset's saves should stop reaching it.

Both setters assign the backing field first. Only after that do they run the "if not null, unsubscribe" step against the field. By then the field already holds the new value, so the detach runs against the new asset, and the comments describe this as guarding against double subscription. The old asset's OnSave handler is never removed. Each earlier asset keeps calling _DynamicContent_OnSave on the rule and producing stray PropertyChanged notifications. The fix is to detach from the current field before overwriting it, then assign, then raise the notification and attach to the new value. I'd rather reorder than keep the extra defensive detach on the new asset. The early return on an unchanged value already prevents double wiring in the same-asset case, though I still need to check that guard's exact condition. Null in either direction should still work, because each step is null-guarded.

The test builds both kinds of rule on a first asset and switches each to a fresh one. Then it subscribes to PropertyChanged and fires FireOnSaveEvent on the original assets. It should pin down that no property change notifications arrive.